The global accessor on MainObjControl is named `Instant`, which reads like a typo for "Instance". It is also inconsistent with `AdsController.Instance`. Every caller across the game scripts should use the conventional `Instance` spelling, so the singleton access pattern is uniform and easy to find.

MainObjControl exposes its static singleton through a getter called `Instant`. That getter returns the `main` field, which Awake assigns, so it is null until an instance wakes, and the last one to wake wins. Unit reads it in its own Awake to cache `grid`. It reads it again to call `boomCtr.ShowBoom` when a brick is destroyed or set back. The name is the only problem. `AdsController.Instance` already uses the usual spelling, and the odd one out makes grepping and reading harder.

I'll rename the property itself rather than add an `Instance` alias beside `Instant`. Two names for the same thing would keep the inconsistency alive. The rename is purely mechanical, so behaviour stays the same, including the ordering requirement that MainObjControl wakes before any Unit. The comments in both files that name the accessor change with it. Every other caller has to move at the same time or the build breaks: InGameScript, StartGameScript, LostScript, Drag, PauseScript, BallCtr and Grid. There is nothing new to test beyond a clean compile and the game still running.